The level table window's doc comments still point at numbered sections of an internal idea document ("IDEA 31.9", "IDEA 31.9.4"). Anyone reading the code without that document cannot follow them. The remove-level prompt also carries a needless cast when it formats the storey height. The comments should explain themselves, the noise should go, and the window's behaviour and messages should stay exactly as they are.

Two comments in LevelTableWindow lean on section numbers of a design note. These are the class summary and the summary on OnRemove, which covers the question about closing the storey-height gap. The prose around them already says what matters: levels, elevations, storey heights, plan views, the fixed level, and the Yes/No/Cancel choice when a level with a positive height is removed. So I will drop the references and keep the wording. I won't try to explain the section numbers in the comments, because that would tie the code to a document that readers may never see. The same cleanup runs through nearby windows. The shell-side editor's summary names the setting as "level-table" rather than citing the idea section. ParcelBrowserWindow gets a clearer variable name and loses a redundant local.

In OnRemove, the message casts victim.HeightMm to double before passing it to MetreConverter.Plain.Convert. HeightMm is probably a double already, so the cast adds nothing. I still need to check its declared type, and how the converter treats its boxed value argument. If HeightMm turned out to be an integer or decimal, dropping the cast could change the formatted metre text. Nothing else in the prompt changes: the Turkish and English texts, the title and MessageBoxButton.YesNoCancel stay as they are. A test, or a quick manual run, should confirm that the height in the delete prompt shows the same metre string as before for a typical storey height.